Path smoothing sometimes joins two waypoints with a straight line that passes through a blocked tile, usually clipping a wall's corner, so units cut through obstacles. The line-of-sight check between two tile centres should reject any shortcut whose segment crosses an unwalkable tile, however briefly, and give the same answer regardless of distance or float rounding.

Right now CanSee samples the segment between the two tile centres every tenth of a tile, rounds each sample to the nearest tile and tests walkability. A segment can cross the corner of a tile for less than a tenth of a tile and fall between two samples, so that tile is never looked at. Using finer sampling only shrinks the gap and costs more. Instead, I walk exactly the tiles the segment enters, in order, using integers. The segment leaves its current column at (2i + 1) / 2dx of its length and its row at (2j + 1) / 2dy. Cross-multiplying gives an integer order that says which boundary comes first, so no float rounding is involved.

On an exact tie both coordinates step together. That means a line passing exactly through a grid corner moves diagonally and never tests the two tiles beside that corner, and I want that to be deliberate. Every visited tile lies within the bounding box of a and b, so the old bounds check can go. Zero dx or dy reduces to a straight walk. The endpoint b is now tested. A test should pin down a corner-clipping segment being rejected, a clear line accepted, an exact diagonal, and a equal to b returning true.